Android list adapters still use the old event status vocabulary (Sending, Saved, Unsent, and elsewhere NotSent, SentToDB, ValidatedUpdated). The app is standardising on one upload-lifecycle status set. This adapter must show the same indicators under that new set, so the outbox row rendering stays correct and consistent with the other adapters.

Right now this adapter switches on item.Status. Sending hides the unsent indicator button and shows the sending progress bar. Failed turns the summary text light red. Saved and Unsent both fall into the branch that, when the OutboxNotificationBadge feature is on, makes the unsent outbox indicator visible. The EventStatus enum is being reshaped across the project, so these member names go away. The adapter has to map them onto the new lifecycle: Sending becomes Uploading, and the pair Saved/Unsent becomes ReadyForUpload/EditingUnsent.

I keep the same case grouping and the same view changes, so only the status names change, not the behaviour. The sibling outbox adapters use the same mapping, so they stay aligned. The enum definition and any code that sets these statuses need a look to confirm the new values fire where the old ones did. A test should check, for a sample item in each new status, which indicators are visible and what colour the summary text is.